When the water-link research completes, every existing link switches to water behaviour, including train links. A train link then loses its train behaviour and its spline points. A train link dragged with its node no longer leaves the pin level before it turns. Existing links that do convert also still show the old cost text and report the wrong behaviour type. Only common links should become water links, matching what happens for new links.

Today, when a research config equal to _waterLinkResearchConfig is applied, the handler replaces _behaviour with a new WaterLinkBehaviour for any link. It does not check BehaviourType, and it leaves BehaviourType unchanged. The existing comment admits the new behaviour gets no computer points or save applied. So a train link is silently rebuilt as water, and its spline no longer keeps the level first segment. A converted common link still reports Common and keeps the old cost label. I'll guard the swap on BehaviourType being Common, which is probably the rule PreActivate uses for new links. I'll set BehaviourType to Water, and refresh the label through View.SetCostText with the new behaviour's cost.

I'm guarding the research path rather than teaching WaterLinkBehaviour to keep train points, because train links should simply stay train links. The test should do three things. It loads a paid-off train link alongside a common one and completes the research. It asserts that the common link now reports Water. It then drags the train link's node and checks that spline points 0 and 1 share the same y.